Link-opening code calls a mix of differently named Module1 helpers: agpe, InvokeLinkAsync, LaunchProcess, StartProcess, OpenHyperlink, GoToWebSiteL and OpenLink. URL-from-text checks go through agpf. The names say nothing, so link handling is hard to follow. Each purpose should have one clearly named helper used everywhere.

In this dialog, HandleOpenLinkClicked sets okayToClose from Module1.agpe(mLinks.EditText). When that is false, it tints the box Tomato, and HandleTextChanged clears the tint. HandleDragEnter and HandleDragDrop pass a dropped string to Module1.agpf. A non-null result means the text parses as a URL. In that case drag-enter sets the Link effect, and drag-drop keeps url.IsFile items as paths. The names agpe and agpf say nothing about what they do. Other screens reach what is probably the same open-link behaviour through several other helper names.

I am renaming these to OpenUrl and GetAsUri and moving every caller onto OpenUrl. I am not adding wrappers or aliases beside the old names, because that would keep the confusion. Behaviour must not change. OpenUrl still has to return a bool, since okayToClose depends on it, while other callers ignore the result. I still need to check that the collapsed helpers (InvokeLinkAsync, LaunchProcess and the rest) really did the same thing, for example whether one ran asynchronously. Tests should cover three things: the Tomato tint on a failed open, the Link effect for a URL string, and file URIs still being kept as paths on drop.